The helper that puts this test onto the dedicated server's DEMO meeting as client "Bob", along with its demo meeting JSON, is private to the model tests. Other meeting test classes, such as annotation tests that need a live meeting, should be able to use the same setup instead of each keeping its own copy.

Right now ModelTests keeps a private Demo JSON constant (meetingId DEMO, serverId S1, mirrorServerPort 7777) and a private JoinMeeting that takes optional meeting JSON. It calls StartMeetingServer, then JoinAsClient("DEMO", "Bob"), and asserts JoinedWithPlayer, printing Server.Output on failure. None of that depends on models. Apart from xUnit's Assert, the only other things it touches are MeetingTest members, so the base class is the natural home. I'll move both into MeetingTest as protected members, keeping the same body and the optional-parameter default. I'll rename the constant to DemoMeeting so the name is clear from any subclass.

Then ModelTests loses its copies, and its calls, JoinMeetingWithBundle included, should resolve to the inherited method unchanged. The metadata-based annotation tests in AnnotationTests look like they are moving to a meeting-based class. That is probably why that file is making Text, Click and Png internal. The existing model tests passing unchanged is the check that the behaviour is identical.